Several Invoke-* cmdlets, such as Invoke-GlobalInfraGetTier0DNSForwarderStatus, take their Invoke verb from the wrong PowerShell verb group. They should use the standard group where Invoke is defined, so the module builds cleanly and keeps the same user-facing cmdlet names.

The Cmdlet attribute on InvokeGlobalInfraGetTier0DNSForwarderStatus refers to VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to resolve, or at least picks the verb from a group it does not belong to. The same pattern shows up in many sibling cmdlets, including the GlobalInfra segment getters, the Traceflow readers, the VPC subnet deletes and the patch cmdlets. I fix them all the same way, including files I still need to check.

Switching to VerbsLifecycle.Invoke is the least invasive fix. The resulting string is still "Invoke", so the exported name Invoke-GlobalInfraGetTier0DNSForwarderStatus does not change for scripts. I keep SupportsShouldProcess, ConfirmImpact.High and the OutputType as they are. A test should load the module, confirm that each of these commands is exported with its existing name, and confirm that it reports a lifecycle-group verb.